When the server reports a panel quest clear during a notification check, the panel quest board refetches, but afterwards a loading indicator stays stuck on screen and blocks the player. The refetch should leave no indicator behind, just like the normal board load after entering the scene.

In PanelQuestController, the refetch callback ends the indicator only once. Two begins probably happen before it, one for the clear and one for the board fetch. After Start, the scene change's fade-in likely ends the extra one. A clear that arrives through CheckNewInfo, with panel_quest_cleared set in the check_new answer, has no fade-in, so one indicator is left open. I am adding a second EndIndicator call in that callback, with a comment saying both begins end there. I still need to check that the Start path doesn't then end one indicator too many. That depends on how IndicatorController counts, which still needs a look.

For the test, I extend the existing panel quest scenario. It shows mission 1's clear message, closes the reward dialog and waits for IsClearEffectFinished. Then it records UnityModalManager.Count, serves check_new.json with the flag set, calls CheckNewInfo and waits for IsClearEffectFinished to go false again. The test then asserts that the modal count is unchanged.